On the data sources page, the buttons get taller every time the page is activated, because the DPI height correction is applied again on each activation. The correction should happen only once, so that button sizes stay stable however often the user returns to the page.

Right now the activation handler calls SetTheme, then loops over Controls and sets each Button's Height to DpiHelper.FixHeight(control.Height). Because FixHeight takes the current height as input, a second activation feeds it an already adjusted value. If FixHeight scales rather than clamps, which is probably the case on high-DPI screens, heights compound with every visit. The existing comment even notes that the change is applied again on every activation. The simplest fix is a private bool field on the page. The loop runs only while the field is false, and the field is set to true after the loop. I prefer this to storing the original heights and recomputing from them, since only one pass is needed and a flag keeps the change small.

The rest of the activation code stays as it is. SetTheme still runs each time, and the Add button's enabled-state logic is untouched. This only works if no code elsewhere resets button heights after the first pass; that still needs a look. A test should activate the page twice or more and assert that each button's Height equals the value after the first activation.